During play, pressing any non-gameplay key (B, X, Y, Q, E, Enter) should do nothing. Only Escape should end the level and go back to the title screen. This guard is wanted so that a stray keypress can never drop the player out of a game.

The level reacts to key pushes through the test fixture's Push helper. The concern is that keys other than Back, meaning B, X, Y, Q, E and Enter, could probably set IsFinished or change NextScreen through some input mapping and quit the game. Only Escape should end the level, and it should hand off to EGameState.TITLE_SCREEN. I'm adding a test to pin that down and not changing the input code. Whether the level currently honours this still needs a check against the input handling.

I build a QuietLevel, push each stray key in turn, and assert that IsFinished is still false. Then I push Escape and assert that IsFinished is true and that NextScreen equals TITLE_SCREEN. Checking both key groups in one level also shows that earlier presses don't block a later Escape. QuietLevel probably lowers StaticVariables.MaximumEnemyCount, so, as the neighbouring tests do, a finally block restores it to 50 to keep other tests unaffected.